The add-in assumes Windows paths. It hard-codes backslashes when it builds the weather data file path, so it breaks wherever the separator differs. Also, finishing one analysis run can trigger the post-analysis work more than once, because several workers may report the end. Paths should work on any platform, and each run's completion should be handled exactly once.

Right now the weather data file path is built by cutting the assembly path at its last '\\' and appending the setting's relative path. Under a host where the separator is '/', LastIndexOf returns -1 and Substring throws. I'm switching the lookup to Path.DirectorySeparatorChar. The default relative path and the folder constant in the settings and dialog code have to produce the same separator, and so do the temp-folder builders, so those change alongside. PostAnalysisCallback also has a problem. Its own comment admits it can run more than once per run, since any worker that sees the finish count reached posts it to the form thread.

I'd rather not add a new flag here. I want to guard at the top with calcPackage.IsCompleted() and return early, so only the first call draws results and finishes the run. That assumes the first call's work is what marks the package completed, and I probably need to confirm that. If it doesn't, the guard never fires, or it could fire before the first call. A test should run a full analysis, wait for IsCompleted, and check that the spatial fields appear once with the expected per-face values.